Writing a task-type enumeration (the IFCTASKTYPEENUM wrapper) whose value was never set fails with a null dereference. The STEP writer should write an unset enumeration as "$", as it does for optional values, so that files with unset task types can still be exported.

Today getStepParameter on the task-type enum wrapper dereferences value right away. With b true it builds IFCTASKTYPEENUM(.X.), and with b false it builds the bare .X. Both paths call value.toString() with no check. The comment even says the value must be set before writing. So an instance created without a value makes the STEP writer throw instead of writing the file. The same gap exists across the sibling enum wrappers (role, profile type, B-spline curve form, motor connection, and others). Those are being fixed the same way, so this one should match.

I'll return "$" as the first statement, before the b branch. That way both the typed and the bare forms give "$" for null. I'm not wrapping null as IFCTASKTYPEENUM($), because "$" on its own is the STEP marker for an unset value. The comment needs updating to match. A test should pin down that a null value gives "$" for both b true and b false, and that a set value such as MOVE still gives IFCTASKTYPEENUM(.MOVE.) and .MOVE.